The invoice and statement printing code, and the shared cashup and product-measurement helpers, explicitly convert to decimal in many places where the values are probably already decimal, or convert to it implicitly. Examples are the line quantity in unit-price figures, a payment's declared amount, and the millilitre and milligram amounts of volumes and weights. These casts add clutter and suggest a type mismatch that may no longer exist. I want these expressions written directly, with every printed unit price, cashup total and size name staying exactly as it is today.

Across the Word document builder, each item row writes a unit price by taking T.mAmount, or T.mAmount minus T.mTax, dividing by (decimal)T.mQuantity, and formatting with the venue currency symbol and the "##,###0.00" pattern. The same pattern appears in every template branch, including the Template3.doc ones, and once in a tax-inclusive form. In the shared helpers, product size lookups compare SalesQuantity against (decimal)AmountInML or (decimal)AmountInMG. The cashup code passes (decimal)upm.Amount to SdlCache.IsZero and adds it to totalControlCash.

Each of those casts assumes the operand is some non-decimal type that needs widening. Probably the quantity, amount and measurement fields are decimal now, or integral types that C# converts to decimal on its own when mixed with a decimal. Either way the cast changes nothing. It only makes the reader wonder whether a double is hiding there. I still need to check the declarations of mQuantity, Amount, AmountInML and AmountInMG. A double would not mix with decimal without the cast, so the build will confirm the assumption at every call site.

I could leave the casts alone, or wrap the division in a small helper for the unit price. A helper would change more than is needed and would sit badly beside the many inline InsertAfter calls around it. Removing the casts in place keeps every line's structure the same, so each template row still reads the way it did. I am not changing the arithmetic, the format strings or the order in which cells are filled.

Numerically, nothing shifts. If a field is integral, converting it to decimal is exact, so the quotient is the same whether the conversion is written or implied. If it is already decimal, the cast was a no-op. The equality checks against AmountInML and AmountInMG behave the same way, so a SalesQuantity that matched a cached volume or weight before still matches, and no match still gives an empty name. On the cashup side, an amount that IsZero judged zero before is still judged zero. totalControlCash still adds every declared amount, including amounts whose row was not shown because both figures were zero, as the comment there says. The gram branch that divides pSalesQty by 1000 is untouched.

The edits need to cover every occurrence. In the document builder these are the tax-exclusive unit price in each template path, the tax-inclusive one after the tab character, and both Template3.doc branches. The shared helpers have their volume comparisons in three places and their weight comparisons in two, and the cashup logic has both the spreadsheet output and the printed-line output. If I miss one, that spot works but stays inconsistent with the rest, so I should search for remaining "(decimal)" casts on these fields afterwards.

A test should fix the figures the code comments already give. An amount of 230.00 with 30.00 tax over a quantity of 2 prints 100.00 as the tax-exclusive unit price, and 230.00 over 2 prints 115.00 in the tax-inclusive column. For sizes, a SalesQuantity equal to an active volume's AmountInML returns that volume's name, and a non-matching quantity returns "". For cashup, a payment whose declared and computed amounts are both zero produces no row but still counts toward the control total, and a non-zero declared amount produces a row.